Test scenes don't get their UI views the way the real scene does. Each test hand-binds views such as the alert and yes/no popups, the HUD status bar and the shop panel, copying what PrefabsInstaller does. Tests should resolve these views from the same installer setup the game uses, so the wiring doesn't drift and the per-test boilerplate goes away.

Today this test file has a private BindView<T> helper that copies PrefabsInstaller's approach. It takes the prefab from Engine.Prefab<T>(), deactivates it, binds it so only UiInterfaceFactory<T> receives it, then binds T as a single instance from that factory. The windows test calls it for UIAlertPopup and YesNoPopup before resolving WindowsController. Other test files do their own versions with Engine.SceneObject and BindInstance, so the copies already disagree with each other. The cause is that the GameScene context never includes PrefabsInstaller. I could share one helper across the tests, but that would still be a second copy of the installer's bindings.

Adding PrefabsInstaller to the scriptable-object installers of both the test GameScene context and the host context lets me delete BindView and the calls to it. The Tap helper stays. The other tests drop their manual binds and resolve views from the container instead. One thing to check is that a view bound both by the installer and by a leftover test bind would probably conflict, so every manual bind has to go. The popup test should still show that the windows resolve through the installer-provided views and that tapping their buttons records the answers.